The game's screens still show rewarded ads and listen for completion through the old AdManager entry point. The ad code is moving to a single Advertising API, so the mode selection screen should show the ad and grant its reward through that API, as the event summary screen will.

SelectModeManager subscribes ViewAdsCompleteToPlay to AdManager.RewardedAdCompleted in Start, removing the handler first so that it is only attached once. It unsubscribes in OnDestroy, and ViewAdsToPlay calls AdManager.ShowRewardedAd. SumaryEventManager follows the same pattern and is being moved over too, so the old static facade is probably being retired. This class must move with it or it will stop compiling, or will listen on an event that no longer fires. I am only swapping AdManager for Advertising and keeping the event and method names. I am not adding a wrapper or alias, because that would leave two ad entry points.

The unsubscribe-then-subscribe order in Start and the removal in OnDestroy have to target the same Advertising event, or the handler could leak after the object is destroyed. I still need to check that Advertising.RewardedAdCompleted passes the same handler arguments, RewardedAdNetwork and AdLocation, that ViewAdsCompleteToPlay expects. A test should confirm that finishing a rewarded ad runs the handler exactly once, and that it no longer runs after the manager is destroyed.